When several customers' data are loaded in one batch query, values can end up on the wrong customer. The rows the database returns for the IN list are not guaranteed to come back in the same order as the requested customers. Each customer must receive the column values from its own row, whatever order the rows arrive in.

Right now I build a SELECT of the requested columns filtered by `[primaryKeyColumn] IN (idStmt)`. Then I copy row i of `customerEntries` into `customerData[i]` by position. That assumes the database returns rows in the same order as the customerData list. SQL gives no such guarantee, so values can land on the wrong customer. The fix is to select the primary key as an extra, final column. For each returned row, I find the customerData entry whose `primaryKeyValue` matches that key. I compare both sides through `string.Format("{0}", …)` so that type differences between the stored key and the returned cell don't break the match. When `colStmt` is empty, I skip the separating comma.

I prefer matching by key over adding an ORDER BY. Ordering by the key wouldn't necessarily match the caller's list order either. When copying, I bound j by both the entry's `customerDataList.Count` and the key column index, so the key itself is never written as a data value. Because the loop doesn't stop at the first match, an entry is filled for every customerData item that shares the key. A test should request several customers whose rows come back in a different order and check that each one gets its own values. It should also cover the empty-column case.